In CancellationForm, the Guardata lookup picks its archive project from Facturak's global configuration. Nothing on that path loads it first, so the lookup can read a stale or empty IdGuardataProject. It should read the connected project's configured Guardata project, so invoice details come from the right archive.

Today this CancellationForm path builds a CLS_ReceivedComprobanteBAL. It then calls GetProjectConnectionString with Facturak.MOD_General.gGeneralConfig.IdGuardataProject and hands that connection string to CLS_gMaestraBAL. The existing comment admits the value is the global configuration and was not reloaded for the current project. Nothing on this path loads gGeneralConfig, so the Guardata id is whatever some earlier screen left behind, or unset. I fix this by assigning gGeneralConfig from a fresh CLS_GeneralConfigBAL().LoadGeneralConfiguracion() just before it is read, and I update the comment to say so. CancelacionDetailForm's received-invoice path does the same thing at the equivalent spot, so both stay consistent. That form's other handler, RelacionarGuardataButtonItem_ItemClick, has a comment that a step must run before LoadGeneralConfiguracion so the configuration belongs to the right project. I should check whether this form needs a similar step before the reload.

The reload overwrites shared global state. Any caller that relied on the previous gGeneralConfig after this point now sees the reloaded one, and that still needs a look. In the same set of edits, CancelacionDetailForm stops passing CInt of the folio number and passes 0 instead, so requests without a folio can open the preview. A test sets GeneralConfig.IdGuardataProject to 2 and inserts a gMaestra row in that project. It checks that a request with no folio is completed with that row's folio, series, issuer name and type. It also restores the original configuration afterwards.